The character-sex mission must count as cleared when every hero in the sortie has the required sex and no helper is brought along. An empty helper slot should not break the check, and nothing currently guards this case against regressions.

The mission check is built as a BattleMissionJudgement with the CHARACTER_SEX type and the wanted sex as its value, and Judge() reads the party from the static BattleManager.m_battle_data. That data always has a helperUnit object, even when the player picks no helper. I treat a helper slot with no weapon as "no helper chosen". Its gender field then probably keeps its default, which is not the required sex. If Judge() counts that slot as a party member, the mission fails even though every real hero matches. I still need to confirm how Judge() skips the helper in this state.

I am adding a focused test rather than reworking the judgement code, so the behaviour is pinned where it matters. The test sets two player units, each with a weapon and gender 2, plus a bare BattleHelperUnit. It then asserts that a CHARACTER_SEX judgement for sex 2 returns true. It passes null as the third constructor argument, matching how the mission is probably built without extra context. Because the state is static, the test sets m_battle_data itself, the same way the neighbouring tests do.